On the startup lodging screen, pressing Next always behaves as if lodging by software ID was chosen, even when the user picks credential lodging. The user's actual selection should be respected, both in the message sent and in the shared PelvetroCredential state.

Right now Next() starts by assigning true to StartUpHostLodgingBySoftwareID. Through that property's setter, this clears credential lodging and sets the shared PelvetroCredential flag. So whatever the user selected is overwritten before the branch that checks IsStartUpHostLodgingVisible and StartUpHostLodgingBySoftwareID runs. Because the property is always true, that condition only depends on visibility, and the credential path can never be taken from the startup screen.

I'll stop writing to the view-model property in Next(). Instead I'll copy its current value into PelvetroCredential.StartUpHostLodgingBySoftwareID, so the shared flag matches the user's choice in both directions. I'm not re-triggering the setter, because its side effect of clearing credential lodging is exactly what breaks the credential choice. The setter probably shouldn't touch the shared flag anymore, so that flag has a single writer; that still needs a look. A test should select credential lodging, call Next(), and check two things: the shared flag is false, and the software-ID message is not sent. It should then check the opposite case.